Several methods use throwaway names like `obj` for the GameObject they create, which makes the code harder to read. In Enemy's `FireArrow`, the variable should say it holds the spawned arrow. Renames like this are needed across the codebase, and behaviour must stay exactly the same.

In `FireArrow`, the GameObject returned by `PoolManager.Create` for the "GoblinArrow" prefab goes into a local named `obj`. The next line fetches its `RangedObject` and calls `SetTarget` with this enemy, the target's `Character`, and the values 12, 10.0f and 1.0f. The name `obj` says nothing about what the object is, and the same vague name turns up in the enemy spawner, the fight team setup and the audio bootstrap. I'm renaming it to `arrow` so the `SetTarget` call reads as targeting the arrow.

This is a pure local rename. The pool key "GoblinArrow", the prefab lookup, the `ArrowPivot` spawn position, the 0.3 scale and the `SetTarget` arguments all stay as they are. The existing comment about create and release sharing the same key still holds. I'm keeping this to naming and not reworking the repeated `transform.Find` call. The only check needed is that the project compiles and no other `obj` reference remains in the method. No new test is required because behaviour does not change.